Watch-folder removal and update accept a negative index as valid. The index is only checked against the list count, so a negative value throws from the list instead of returning false. Separately, adding a subject field can store duplicates that differ only in case, because the existence check assumes the list is sorted and it is not. Both methods should handle these inputs correctly.

RemoveWatch and UpdateWatch decide validity with idxWatch < m_listWatches.Count alone. A value of -1, which a caller might pass when nothing is selected, passes that check. RemoveAt or the indexer then throws instead of the method returning false. Adding idxWatch >= 0 to both conditions makes them return false for any out-of-range index, and the stale comment about checking only the upper bound goes away.

The subject-field add uses BinarySearch with a CaseInsensitiveComparer on m_listSubjectFields. Nothing sorts that list, so the search can miss an entry that is already there, and a duplicate gets appended. I could sort on insert, but the list keeps the order the fields were given in, and that order probably matters to whatever builds the subject. So I'll scan the whole list with the same comparer and add only if no entry compares equal. The list is small, so a linear scan costs nothing. The add still does not mark the configuration modified. Tests should check that RemoveWatch(-1) and UpdateWatch(cfg, -1) return false without throwing, that Count and a valid last index behave as before, and that adding "Name" after "name" into an unsorted list leaves one entry and keeps the original order.